The image-loading coroutines that show driver and car photos create a throwaway Sprite with `new Sprite()` and then overwrite it right away with the result of `Sprite.Create`. This is wasteful, and Unity warns against constructing Sprites this way. Each loader should simply produce the sprite it actually uses.

In `User_Signed_Drivers`, both coroutines wait on the `WWW` request. When `imageURLWWW.texture` is not null, each one declares a Sprite with `new Sprite()` and then reassigns that variable to `Sprite.Create(...)` using the full texture rect and `Vector2.zero` as the pivot. The first object is never used. Creating a Sprite through its constructor is not the supported path, since `Sprite.Create` is the intended factory, so the extra allocation does nothing useful. I'll fold each pair into one declaration initialised from `Sprite.Create`. The texture argument, the rect, the pivot and the assignment to `imgDriver.sprite` or `imgCar.sprite` all stay exactly as they are.

The same pattern appears in `User_SeeDriverDetail_Select`, `User_ViewTripDetails` and `User_SeePackage`, and I'll clean those up the same way. While I'm in `User_ViewTripDetails`, I'll also drop the unused local `amount`. Other scripts probably repeat the idiom too and still need a search. No behaviour changes, so the useful check is that the driver and car images still appear after loading and that the constructor warning no longer shows.